In the Organizer, when I open a document and right-click a page in the film strip, the first context-menu entry, "Edit page", is not offered. The only way to get into the editor for a given page is gone from the place where I browse and pick pages. The Organizer should offer "Edit page" for whichever page is selected in the film strip. This should hold for the second or any later page, not only the first. It should work after the usual path of clicking the documents folder and then the document.

When the Organizer shows a document, the applicative code makes DocumentPreview visible and turns off its timeline and edition toolbar. It never says whether the preview is acting as the editor. DocumentPreview.IsEditor keeps whatever value it last had, or its default. The edit-page command in the film strip menu is probably only visible when the preview is not the editor, because editing a page from inside the editor makes no sense. If IsEditor is left set, CommandManager.RefreshUserInterface hides the item. My fix is to set View.DocumentPreview.IsEditor to false in that same block, next to the other preview settings. The preview's role is then stated each time the Organizer takes it over, which is where TimeLineVisible and EditionToolBarVisible are already set. I prefer this to changing the command's visibility rule. The rule is right for the editor, and the bug is that the Organizer never declares its own mode. I still need to check whether other paths that show the preview (the editor side) set IsEditor to true, so that switching back and forth works.

For the test I drive the real Organizer.Main, since the bug only shows up in the wired window. Application.Run blocks, so a WinForms timer does the clicking. It waits for the window to be visible and selects the folder matching the repository folder in the folder pane's list. Then it selects the first document and keeps retrying until DocumentPreview.Document is set. After that it selects page index 1, refreshes the command UI, reads the visibility of FilmStripItemContextMenu's first item, and closes the window. I also assert that Main returns 0.

This test needs its own class because the Organizer's window can only run once per process. It starts the synchronizer engine against a tray form and stops it afterwards. Publishing from the test host registers the host executable as the ISynchronizer server, so the cleanup re-registers the tray icon program. The final assertion runs after cleanup. That way a failure still leaves the machine in a sane state.